When the random item spawner hits its floating-point fallback and the last spawn location has no transform, the chosen spawn is null and spawning throws. The fallback should always land on a usable spawn point that has a transform and positive weight.

Right now the weighted pick walks chosenItem.spawnLocations, skips entries whose spawnPoint is null, and subtracts each spawnChance from randomPickValue. If rounding leaves nothing chosen, the fallback blindly takes the last array entry's spawnPoint. That entry can have a null transform, and probably a zero weight too. Its own comment admits the rotation and placement code after it then throws. So the fallback can fail in exactly the rare case it exists to cover.

Rather than scanning the array backwards a second time, I track the last entry with a non-null transform and spawnChance above zero inside the loop I already run, and fall back to that. A positive total weight guarantees such an entry exists. Skipping zero-weight points also keeps the fallback from choosing a point the designer meant never to use. A test should cover two things. An array whose last entry has a null transform, with a pick forced past the total, must return the last valid weighted point. A trailing zero-weight point must never be chosen.